The fold closures in GridDeducer carry a back-reference to the deducer in a field and constructor parameter called `this0`. There are also intermediate variables named `counts2`/`counts3` and parameters named `tupledArg`. These names say nothing about their purpose and make the grid-spacing code hard to read. Rename them to descriptive names without changing behaviour.

MinDiffFolderClosure and CountFolderClosure each take a GridDeducer named `this0` and store it in a field of the same name. Their Invoke methods copy that field into the `@this` of the InsertMinDiffClosure or UpdateCountsClosure helper. The name is unclear, and it sits right next to an `@this` parameter that is also a GridDeducer, which makes it hard to tell them apart. I'll rename the parameter and field to `deducer` in both constructors and in the field declarations and uses in the partial class bodies. Since these are partial classes, both halves have to agree or the build breaks.

While I'm at it, I'll rename `counts2`/`counts3` to `withDx`/`withDy`, and the `tupledArg` parameters in MaxCountSelector and its curried wrapper to `entry` and `best`. In the C# helper I'll rename `mins2`/`mins3` to match. This is a pure rename, so no test should change. The existing spacing-deduction tests should pass unchanged, and I'll check that nothing else reads `this0`.